The XML loading helper that reads a boolean element is misleadingly named as if it returned a vector. Callers that load flags like the ground plane, visibility or vehicle control read confusingly. Give it a name that matches what it returns, so loading code says what it does.

In this scene's Load, the ground-plane flag comes from Utils.Conv.XmlBoolElementToVector applied to the physx_gp_enabled element. The helper already returns a bool: true only when the element exists and its text is exactly "true", and false when the element is missing. Only the name is wrong, and a reader could expect a vector here next to the gravity line. I am renaming it to XmlBoolElementToBool rather than adding a new method beside the old one, because two identical helpers would let the misleading name live on.

Behaviour must not change. Gravity loading, disposing phScene, building the new scene and calling base.Load all stay as they are. Every caller must move to the new name, including the visible and control_vehicle loaders in other object classes. I also need to check the rest of the project for remaining references, or it will not build. A test should pin down that a missing element and any text other than "true" both give false.